The game info panel, both for a saved slot on the title screen and for a game listed in the online browser, shows the date, tactic, weather, reinforcement and attack indicators, but not who is playing. It should show each side's flag, army and difficulty, so players can tell at a glance what kind of game they are resuming or joining.

The title screen and the online browser both fill the same game info panel. Today that panel has TacticPs, WeatherPs, RenfortPs and AttackPs, but the scene setup gives it no per-side sprites. So anything that writes into SideInfoArray has nothing to write to, and the side display never appears. I'll have the scene builder create two ServerItemList.NetSideInfo entries, each holding flag and Army PackedSprites and a Diff SpriteText. I'll reuse the panel's existing side structure rather than add a separate set of fields, so the code that already fills it for browser entries also serves saved slots.

The order needs care. Entry 0 is the joining side and entry 1 is the host's. For the slot B fixture, a solo game with North against the computer, that puts South first and North second, both at Medium. The title test should check that both sides are visible and pin the combined flag and army indices to "1 4 0 1". The online browser test's expected look output also grows by flag, Army and Diff lines for each side, placed before the shop button. I'll also reword the fixture comment so it gives the June 1861 date instead of a month count.